The widget manager has redundant casts left over from older Unity APIs. The results of Instantiate and of an audio request's audioClip are cast to GameObject or AudioClip even though they already have those types. This clutters the code and hides the real types. The goal is to remove these no-op casts across the widget and page managers without changing behaviour, so that the code reads cleanly.

In ISARWidgetManager, `musicRequest.audioClip` is assigned to `soundEffectClip` with an `as AudioClip` cast. In three places, `Instantiate(widget.widgetObject)` is followed by `as GameObject`. These are the non-music/uninitialised-music branch, the shadow branch, and the setup path that later reparents the object under `this.transform`. The casts only matter if the expressions return Object or an untyped value. The assignments compile without them, so `widgetObject` is probably typed GameObject and the generic Instantiate overload already returns GameObject. The same likely holds for `audioClip`. Dropping the casts is a compile-time no-op. The one subtle point is that `as` would yield null on a type mismatch. Since the source types already match, no null case is lost, and the existing null checks on `soundEffectClip` and `widgetObject` stay as they are.

This is a cleanup pass, so I'm applying the same treatment elsewhere. The page managers have direct `(GameObject)` casts on Instantiate, FloatButton has `(JsonData)` casts on indexers that already return JsonData, and the int-based enum comparisons and magic numbers are being replaced with named enum members. No test needs new assertions. The check is that the project still compiles and that widgets, shadows and music clips still instantiate and load as before.